On SQL Server 2022, the script fails when it reads backup headers. RESTORE HEADERONLY returns more columns there than the #tblDBDumpHeader temp table holds, so the insert fails. The header read should work on 2022 and later, as it does on older versions.

The script builds #tblDBDumpHeader with a base set of columns. It then grows the table by version: one earlier block adds EncryptorThumbprint and EncryptorType. After that, it inserts the output of sp_executesql @sqlQuery, which is probably the RESTORE HEADERONLY call. INSERT...EXEC needs the table to match the result set column for column. On 2022 the header result carries three more columns, LastValidRestoreTime, TimeZone and CompressionAlgorithm, and the insert fails. The fix follows the existing pattern: an IF @SQL_version >= 16 block placed after the last version block, so the new columns land in the right order at the end.

Using >= rather than = keeps later versions covered until their headers change again. The data types I pick (datetime, nvarchar(32)) should be checked against the documented HEADERONLY output. Another script holds the same temp table and needs the same block. A test should run the header read against a 2022 instance, and also against an older one to confirm the older path still runs as before.